Several configurator test classes repeat the same setup by hand. They select the base NB920 configuration (version "1.0.0", spec 1). They connect the simulated device by reading its info from the port, initialising the current device online and asserting that the connect command succeeds. Some also build a view-model locator through reflection. The copies have already drifted: some pass a configuration version to the connected device and some pass null. The page tests should use one shared way to select the base configuration and connect, with no local copy.

Right now the page tests' constructor asks TestDevice.Provider for the supported "1.0.0"/"NB920"/1 version and sets it as current by identity. The plug-and-connect helper calls Executor.OnGetDeviceInfoFromPort on TestDevice.Port over ConnectionType.Com. It then builds a ConnectedDevice with a null version, calls InitializeOnline, switches to the online configuration type, and asserts that OnConnectAsyncCommand succeeds. The geofencing, security and menu tests carry their own variants of this. That duplication is why the page file pulls in System.Threading, SerialPortWrapper and UI.Core.Device.

I'm moving both steps onto the shared TestDevice fixture. One call selects the base configuration and one async call connects. Each test file then just calls them and stops knowing about ports, connection types or cancellation tokens. A per-file private helper, like the one in the geofencing tests, would only move the copy around, so I'm not doing that.

The connect helper has to keep the success assertion, or failures will surface later and less clearly. It probably should resolve the version from the device info, as the menu tests do, rather than pass null. Ordering needs a look. The page helper used to set the configuration type online before sending the connect command, and now SetConfigurationTypeOnline runs after connecting. I need to check that no page test depends on the old order. The security tests are synchronous, so they will block on the async connect, and that should be fine for the simulated device. Once this is in, the now-unused usings go. A good test of the helper is that a plugged device ends up connected and the current configuration matches the base version.